When an order is first seen, either from a live new-order event or while replaying execution history, the record that gets stored carries only its identity and time plus, at most, the exchange. The other details from the new-order message are lost. Newly created order records should hold the full details of the order that created them.

In the first path, once the early return for an existing order is passed, the code builds a fresh record and copies only Exchange from newOrder, and only when it is non-null. Nothing else from newOrder reaches the record before records.AddOrUpdate. The execution-history loop has the same gap. When GetOrCreateOrder returns true it calls orderRecord.Update(newOrder). In the else branch, which is probably the newly created case, it sends the record straight to orderRecordsUpdate.AddOrUpdate without applying the message. The fix is to call orderRecord.Update(newOrder) on the new record in both places, so existing and new records are filled the same way and no hand-copied subset is left to drift.

The old null check made sure a null Exchange never overwrote a known value. On a fresh record there is no known value yet, but I still need to check how Update handles null fields. A test should create an order through each path and assert that the stored record carries newOrder's fields, Exchange included. It should also assert that a null Exchange on a later update does not clear an earlier one, if Update guards that.